When a customer whose itemised bill is already on opens the bill type settings, the save button is enabled even though nothing has been changed. It should stay disabled until the user actually edits something, so there are no pointless saves and the screen does not look unsaved.

In the callback that handles the itemized response, DetailedBill and ItemizedBillDisclaimer are assigned before _originalBillItemizedValue is recorded. The DetailedBill setter probably raises change notifications, and BillItemizedChanged and SaveData's can-execute are probably evaluated from that. At that moment the baseline still holds its old default. For a customer whose bill loads as itemized, DetailedBill becomes true while the baseline is still false, so the page reports a change and the save button turns on. Once the baseline catches up, nothing re-raises the notification, so the button stays on.

The simplest fix is ordering: set _originalBillItemizedValue first, then assign DetailedBill and the disclaimer. The comment already says the baseline must match DetailedBill as loaded. Suppressing notifications or re-raising the command's can-execute afterwards would also work, but both are more than this needs. When the bill loads as not itemized, the baseline and the property start equal anyway, so the bug only shows when it loads as itemized. The UI test should wait for a view model whose DetailedBill is true, then assert the SaveData button is disabled before the "Papirni račun" tap.